The shop screen starts in-app purchases but never learns when they finish, so it cannot refresh itself or react once a purchase completes or fails. The shop should be told each time a purchase ends while it is open, and should stop listening once it closes.

ShopManager wires its six purchase buttons in OnEnable, each calling Purchase with an index, and clears them with RemoveAllListeners in OnDisable. After Purchase hands off to the in-app purchase flow, the shop is not notified of the outcome. I want InAppPurchaseManager to raise an OnPurchaseEnded event, which probably has to be added there. The shop subscribes in OnEnable and unsubscribes in OnDisable, the same pattern the buttons use. Polling or a direct callback passed into Purchase would be more awkward, and an event lets other screens listen too. A handler named OnPurchaseEnded also has to exist in ShopManager, with a signature matching the event's delegate.

The symmetric add and remove matters. Without the unsubscribe, a disabled or destroyed shop would keep getting callbacks and could touch dead UI. The handler would also pile up with each re-enable. One edge case is that InAppPurchaseManager.instance may still be null when the shop first enables, or may already be destroyed on teardown. That order still needs a look. A test should confirm that the handler runs exactly once per purchase after several enable and disable cycles, and does not run while the shop is disabled.